Some tests still build orders, bills and notices with bare magic numbers, for example an order's customer type written as 1. This hides which customer type a test means. Each such value should spell out the domain meaning it stands for, so the tests read clearly and stay correct if the numbering shifts.

In the walk-in cash sale test, two orders are stored. The first already sets CustomerType to the Retails value through a cast from the CustomerType enum. The second, order number "99", sets CustomerType to a plain 1 with no name. A reader cannot tell which customer type that is. If the enum's numbering changes, the test would quietly set up something else. I can't tell from here that 1 is GeneralCustomers. I should check the CustomerType enum rather than assume it, and use the member whose value matches, so the setup does not change. That member is probably GeneralCustomers.

I'll write it as a cast to byte, the same way the sibling line writes Retails, instead of adding a helper. The same cleanup belongs in the other tests too. There, MergeRole 2, the customer type passed to Bill, and notice TypeId values 0 and 1 become their named enum members. These edits only make intent visible. The assertions and behaviour should stay exactly as they are, so the tests need no new checks, just to keep passing.